When a player reveals an element that also opens a group they have not seen before, the score shown is lower than it should be, because the new group does not count toward it. The score should include that group straight away and match after the episode is reopened.

Right now `NewElement` first checks `ElementsIdRevealed`, adds the id and calls `Statistics.Instance.ScoreUpdate()`, and only afterwards adds `Elements[id].gr_id` to `GroupsIdRevealed`. `ScoreUpdate` probably derives the score partly from revealed groups (I still need to confirm that in `Statistics`). If so, the score is computed before the group is recorded, so the new group is missed until some later update. The fix is to record the group first, then do the element check and the score update. I could instead call `ScoreUpdate` a second time inside the group branch, but that recomputes twice for one action. Reordering keeps a single update that already sees the new group. If an element is already revealed, the method still adds a missing group but does not update the score, the same as before.

The tests currently only assert `Statistics.Instance.Score > 0` and that the score equals the saved `SCOREQuest_main`, which misses the undercount. I'll replace that with an exact check that `text_Score` reads "Очки: 340" after the tap. I'll make the same check after reopening the episode through `EpisodeButton`, so the shown score stays right after reload too.